Every caller that talks to the hierarchy web service has to get hold of an IHierarchy implementation itself, fetch the trust id, and pass the application id from AppConfigurations on each request. The repeated plumbing is easy to get wrong, especially since one call takes its arguments in a different order. Shared code also has no clean way to get the platform-specific implementation. I want one shared place that makes these hierarchy calls with the trust id and app id filled in, and a simple way for each platform to register its implementation once at startup.

Right now this file holds only two row models. WardsAuditDataType deep-copies the Ward it is given through DataManager.Instance. WardsData is a flat bag of string properties. Neither has anything to do with reaching the hierarchy service. I want this file to hold the service-access code, so I'm moving both row models unchanged into their own new file in the same namespace. Their field names, the constructor and the deep-copy comment all stay as they are.

The need comes from how IHierarchy is used. Almost every method on it takes the trust id, which comes from IHierarchy.getTrustID(), plus the app id from AppConfigurations.AppID. GetUserHierarchy is the exception and takes only the app id. GetDataCaptureDetails takes the app id first and the trust id second, the reverse of the others. Repeating that at every call site invites mistakes. Shared code also can't construct the platform's IHierarchy directly, so it needs some lookup.

For the lookup I'm writing a small static registry. It keeps a dictionary from Type to Lazy<object>. Register<T> stores a factory, and Resolve<T> returns the lazily created value. I considered hanging everything off the existing DataManager singleton. A separate registry keeps the service lookup apart from data handling, though, and lets each platform decide what it registers. Pulling in a full DI container seemed heavier than a handful of services needs. On top of the registry sits DataService. Its constructor resolves IHierarchy, captures AppConfigurations.AppID, and exposes one wrapper per call. Each wrapper supplies the trust id and app id in the order that method expects. SetAppId lets one instance switch the app id for all its later calls. setNewURL currently only re-resolves IHierarchy. Because the registration is a cached Lazy, that gives back the same instance and the url argument goes unused. I'm documenting that as it stands, and how URL changes should really work still needs a look.

There are several edge cases to keep straight. Resolve looks up the exact type, so asking for an interface or base type that was never registered throws "Service not found!". That includes constructing DataService before IHierarchy is registered. Registering a type a second time replaces the entry. The factory doesn't run at registration, only on the first Resolve, and every later Resolve returns that same instance. Every wrapper except GetUserHierarchy calls getTrustID() fresh, so trust id changes inside the service show up on the next call.

Other code has to follow. Each platform's startup probably needs to call Register<IHierarchy> before anything constructs a DataService. Existing places that call IHierarchy directly with hand-built arguments should probably move over to the wrapper, and each of those call sites still needs checking. The new row-model file must be part of the project so WardsAuditDataType and WardsData keep compiling.

Tests should cover the following. Resolving an unregistered type throws. The factory is not invoked at Register, runs once on first Resolve, and yields the same instance afterwards. Re-registering replaces the earlier factory. With a fake IHierarchy, each DataService method should forward the fake's trust id and the configured app id in the right positions. That includes the reversed order for GetDataCaptureDetails and app-id-only for GetUserHierarchy. After SetAppId, later calls should carry the new value.